Two kinds of attribute editor are incomplete. When the user picks a different entry in a reference list, the parameter controls for that choice should appear, the controls of the other choices should disappear, and the panel should close up again. Today the layout is not redone, so gaps or overlaps stay behind. The snapshot attribute also needs a working editor. The user should be able to capture the screen into the pictures folder and have that image become the attribute's value. The change should mark the attribute as modified, be undoable and refresh the preview.

The Attribute partial class already keeps state for both features: mcboComboBox, mstrChoices and mstrCollectionIdentifier for reference lists, msnapControl for the snapshot editor, and ShowHideReferenceParameters for switching controls on and off. What is missing is the code that uses that state. Nothing re-lays a panel after visibility changes. Nothing builds the snapshot control or reacts to its capture button. Attribute also cannot build nested parameter controls itself, because the only CustomizeParameters lives in InteractionInterface and is Private there.

For that last gap I won't copy the long parameter-building routine into Attribute. I'll make the InteractionInterface version Friend and have Attribute forward to it through clsInteractionInterface, the interface that built this attribute's own control. That keeps a single implementation. While I'm in that routine, its locals can use plain Attribute instead of Interaction.Attribute. That is only tidying. Friend scope is enough because both classes are in the same project.

For re-layout I'll add a shared entry point that takes a container, walks its controls and sorts them into three lists. Labels go in one. Help icons go in another, but only picture boxes whose name contains " hlp_", because other pictures follow their owner through its Tag. Everything else is a value control, and group boxes are entered recursively so their children are collected too. The actual placement is done by the existing CorrectControlPosition, so this entry point only gathers. A Nothing container returns early, and exceptions are logged, not raised, to match the rest of the class.

CorrectControlPosition probably needs two helpers, so I'll add them here. The first places one row at a running top. It finds the label named with the index, a space and the name. If that label is visible, it sets the label's top, moves the matching help icon (its name is the index, " hlp_" and the name with spaces turned into underscores) to the same top, and advances by the label's height. It then places the value control, moves any Control stored in its Tag to the same top, and advances by the control's height plus 15. A hidden label is skipped so it leaves no gap. The second helper finds a group box whose name, after the first space, equals a given string. If a name has no space, IndexOf returns -1 and the whole name is compared, which is acceptable. Reference switching then becomes: call ShowHideReferenceParameters with the current value, collection identifier and the split choices, and re-lay the combo box's parent if the combo box exists.

The snapshot control is created at left 135, and its cmdCapture click is wired to a handler. The handler copies the primary screen's bounds into a bitmap and saves it as a PNG named Snap_ plus a timestamp in mgstrPicturePath. It stores that file name as the value through a FileChangeCommand that records the original and new values. It pushes the command onto UndoStack, clears RedoStack, sets mblnChangedFlag, and asks the interaction interface to refresh the detail preview. Using a FileChangeCommand means undo treats the capture the same way as any other file change. I still need to check that the PictureBox, Bitmap and Screen names resolve without extra imports.

Tests should cover several things. Switching a reference choice should leave only that choice's controls visible, stacked with no gaps. A hidden label should add no height. Help icons and Tag companions should line up with their rows. Group-box children should be laid out. A capture should write a file, set the value to its name, enable undo, and restore the old value on undo.